Menu clicks on the quit option sometimes do nothing. The radar dial's angle is compared with the stops 0, 30, 60 and 90 as a truncated integer. When the dial settles slightly below a stop, or reports an angle near 360 instead of 0, no stop matches and the click is ignored. Each stop should be recognised reliably, whatever tiny float error the dial's angle carries.

In OnClickQuit, each branch casts Radar.transform.rotation.eulerAngles.z to int and compares it with 0, 30, 60 or 90. The 0, 30 and 60 branches start a LeanTween rotation to 90 with a shorter duration the closer the dial is, and the 90 branch calls Application.Quit. The cast truncates, so only an angle at or just above a stop matches. The tween uses easeOutBack and can leave the dial at something like 89.9997, which truncates to 89. Euler angles also come back as a value in 0–360, so a dial resting near 0 from below reads about 359.99 and matches nothing. The click is then silently lost.

I'll round with Mathf.RoundToInt and reduce the result modulo 360. Rounding takes an angle within half a degree of a stop, on either side. The modulo maps an angle that rounds to 360 back to 0. I prefer this over a tolerance check with Mathf.DeltaAngle because it keeps the same shape of integer comparison. The other menu scripts (settings, play, credits, music, exit, auto-attack) read the dial the same way, so they need the same fix, and the comments there describing truncation have to be updated. A test should set z to values such as 89.9997, 359.9 and 30.4 and check that the intended branch runs.